When a personality change on the guardian detail screen fails on the server, closing the error dialog leaves every personality cell dead: no later tap does anything. After a successful change, only some cells are redrawn. Players should be able to retry after an error, and every cell should show the options for the new personality.

The cell clicks in the detail type view are merged into one chain. Each click opens the dialog, takes the chosen id, and calls ObservableJRpc.GuardianPersonal inside a SelectMany. An error from that call goes into the outer chain and ends the subscription for the whole view. The error dialog closes, but the clicks are no longer subscribed. I want a failure to end only its own call, so I catch and ignore the error on the inner GuardianPersonal observable. Catching on the outer chain would still end it, and resubscribing there would be harder to follow. UpdateView also refills only the first ReincarnationCount cells, which leaves the other cells showing the old options. I drop that limit and refill every cell from the filtered list.

The UI test now uses g3, which is reborn 3 so all its cells are open. It should check that a failed change leaves the name as it was, that a second tap succeeds and sets PersonalId to 4, and that every cell then lists the other personalities. The server-call test also changes g3 to 4. To keep the two tests independent, I probably should move it to g1 with id 2.